The message type for the custom or "infinite" command is spelled MSG_IFNITINECMD. The misspelling spreads into every send path that wraps raw bytes, and into the doc comment that explains them. That makes the code hard to search and easy to mistype. I'd like the name spelled correctly everywhere, along with a few small tidy-ups in the same area. Nothing on the wire should change: devices must still receive exactly the same message type and payload as today.

Three send helpers take a non-custom path, and each wraps the caller's bytes with MsgType.MSG_IFNITINECMD. They are SendDataToDevice, the port-taking variant after it, and SendCmdToDeviceByTcp, which sets msgData.messageType directly. The enum defines that member as 0xB6, and the doc comment repeats the misspelling. The behaviour is correct and only the identifier is wrong. So the fix is a pure rename to MSG_INFINITECMD that keeps the value at 0xB6, with the comment corrected to match. I could instead add a second, correctly spelled member with the same value and keep the old one for compatibility. I prefer not to. Two names on one value makes Enum.ToString ambiguous, and the misspelling would stay callable. A clean rename lets the compiler find every use.

Since the value stays the same, the bytes sent are identical. The risk sits wherever the name is used as text rather than as a symbol, for example Enum.Parse, log matching or serialized settings. That probably needs a look across the project before I trust the rename. GetAtsCmd also declares a local byte array only to pass null, so I pass null straight to sendDataToDevice, which gives the same call.

While I'm in these files I'll fix a few nearby slips. I'll drop unused locals in the UDP bind code. The fallback bind should record _port_bak instead of a hard-coded 64144, so _binedPort reports the port actually bound. I'll also correct the tag_videoXixer struct name and give prresult1 a clearer name. A test should check that a non-custom send through each helper still emits message type 0xB6 with the given subtype and the port that helper uses today. It should also check that GetAtsCmd still sends MSG_GET_ATS_CMD with no data.